The asset bundle manager uses terse or unclear local names: `ai`, `mi` and `rtnBundle`. This makes the bundle and asset lookup code hard to read next to the related managers, which are also being cleaned up. I want descriptive names throughout this code, with no change in behavior.

In the registration loop, each entry of the asset list is called `ai`, and its name is mapped to the bundle in `bundleInAssetDic`. `GetAssetNamesInBundle` pulls the list out of `assetInBundleDic` into a variable called `mi`. `getCachedAssetBundle` reads from `usedAssetBundleDic` into `rtnBundle`. None of these names says what the variable holds, and `mi` does not even match its type. I will rename them to `assetInfo`, `assetList` and `bundle`. That lines them up with the registration path, which already calls the list `assetList`, and with the naming in the sibling managers.

These are all method locals or loop variables, so no public signature changes and no caller has to be touched. I am not collapsing the TryGetValue-then-return-null pattern into a single expression, because that would go beyond renaming. Behavior should stay identical, including returning null for unknown bundles. A test only needs to check that lookups for a registered bundle and for a missing bundle return the same results as before.